The export test that seeds a leftover BILLTRAN file from a failed same-day run builds that file's date stamp with DateTime.Now.ToString("yyyyMMdd") under whatever culture the test machine uses. On a machine set to a Thai (Buddhist calendar) or other non-Gregorian culture, the stamp carries a different year from the one the exporter writes, so the stale file no longer collides and the test does not cover what it claims to. The seeded name should always use a Gregorian date. The same test also re-parses the BILLTRAN and Dispensing output several times, and should parse each only once.

The test sets up a failed earlier export by writing "stale" into the cache folder. The file name is "BILLTRAN" plus DateTime.Now.ToString("yyyyMMdd") plus ".TXT". That call formats with the current culture. Under th-TH, the default calendar is Thai Buddhist, so the year comes out 543 higher than the Gregorian year. The exporter probably names its files with a Gregorian date. The assertions later look up archive entries using a `date` variable, and I should confirm how that variable is built. If the seeded name and the real export name differ, the stale file sits beside the fresh one instead of being overwritten or cleaned up. The scenario the comment describes is then never exercised, and the test can pass or fail depending on the machine's locale.

The fix is to format with an explicit Gregorian culture. I'll pass CultureInfo.GetCultureInfo("en-US") to ToString and add the System.Globalization using. I could have switched the thread's current culture for the whole test, but that would change how the form and the exporter behave. The point here is that the fixture name matches a stable format, not that the environment is altered. InvariantCulture would also work. en-US is a reasonable choice as long as it matches how the production code formats the date, which I still need to check. If `date` elsewhere in the test is built the plain way, it has the same weakness and should get the same culture.

While in this test, I'll tidy the parsing. Rows(billtran, "BILLTRAN") is called twice. Worse, it is called once inside the Select lambda, so it runs again for each of the three indices 8, 9 and 16. Rows(billdisp, "Dispensing") is also parsed twice. I'll materialize each into a List<string[]> once and index into it with [0] instead of First(). What the assertions check stays the same: the visit numbers 1, 2, 6, the summed amounts 53.0000, 32.0000 and 21.0000 for visit 1 in BILLTRAN, and 53.0000, 21.0000 and 32.0000 in positions 9 to 11 of the first Dispensing row. Calling ToList also means the data is read only once.

The test should still pin down two things. The RECCOUNT values must stay at 3. The stale BILLTRAN content must not survive into the archive, which the StartsWith("<?xml") check already covers. With the culture fixed, that check holds no matter how the test machine is configured.